SimpleButton fires its onClick for a mouse press anywhere inside its rect, even when a popup or another UI element sits on top of it. Clicks meant for the covering element leak through and trigger the button underneath. A covered button should stay silent; only uncovered clicks should count.

Today SimpleButton polls in Update: on Input.GetMouseButtonDown(0), it checks RectTransformUtility.RectangleContainsScreenPoint against Input.mousePosition and invokes onClick. That skips the EventSystem raycast, so whatever is drawn above the button is ignored, and the doc comment even admits it. Hover already goes through IPointerEnterHandler and IPointerExitHandler, so I'll make clicks follow the same path by implementing IPointerClickHandler and invoking onClick from OnPointerClick. This beats adding a manual "is something on top" check, because the raycaster already resolves what is on top. One consequence is that the button needs a raycast target, probably a Graphic such as an Image, or the EventSystem never routes the click to it. A click now fires on release over the same object, not on press.

The test gets an Image on the button. After the existing press it still expects one click. Then I lay a "Popup" Image over the same spot, click inside both rects, and assert the count stays at one. The test helpers probably need to go through the EventSystem; that still needs a check.